Batch notifications that fall below the batch log level are thrown away the moment they are raised. If the user raises the level of detail before the batch output opens, or while it is open, those earlier messages are already lost. Every notification should be kept, and the log level should only decide what the batch output shows.

Right now OnBatchNotification parses SettingsProvider.Properties.BatchLogLevel and returns early when args.Level is below the parsed minimum. Such a notification never reaches BatchNotification subscribers and never enters the buffer that is kept when nobody is listening. The filter is applied at raise time, so the setting that is current when the event fires decides for good. I want filtering to happen at display time. I'll pull the comparison out into a static AppEvents.IsShownInBatchOutput. It keeps the current rule: show the notification when the setting doesn't parse, or when the level is at or above the minimum. OnBatchNotification then just dispatches or buffers.

That moves the filtering to the consumers. The WPF output handler has to check the predicate before AddToOutput, and the buffered replay has to filter with FindAll(IsShownInBatchOutput). Any other subscriber to BatchNotification probably needs the same check, which I still need to look at. The test should show that a Tip is buffered while nothing is listening, hidden under StartStop, and shown under Tip. It should clear the static buffer before and after so it doesn't leak into other tests.